Adding a storage location is refused when its folder name begins with the name of an existing sibling location. For example, "Post2" is rejected next to "Post" as if it were nested inside it. Sibling folders like this should be accepted as separate storage locations.

The refusal probably comes from the check that stops storage locations from overlapping. It likely treats one path as being inside another when its text merely starts with the other path. That holds for "Post2" against "Post" even though they are separate siblings. The comparison needs to respect path-segment boundaries. One way is to compare the existing path with a trailing directory separator, or to compare whole segments. Simply dropping the prefix test is not an option, because real nesting must still be refused.

Edge cases to keep in mind are stored paths that already end in a separator, an exact duplicate path, and a genuine child such as "Post" plus a subfolder. All of those should still be rejected, and I should check the existing tests still cover them. The new test creates both folders and stores "Post" first. It then pins down that storing "Post2" returns FunctionResult.Succeeded.